The list-item wrapper used for model kinds exposes the wrapped value under a French-style property name, while the rest of the shared code uses English names. The model-creation view model needs to read the wrapped kind through the English-named property so it keeps compiling and behaves as before.

In the constructor, the view model builds `ListeTypeModele` and picks the entry whose wrapped value equals the model's current `TypeModele`. It relies on `First`, which throws if nothing matches. It then gives `NomFichierValide` a delegate that reads the extension from the currently selected entry. Both places get at the wrapped kind through `Element`. Once the wrapper's property becomes `Item`, those two accesses have to follow. This is a pure rename, not a change in behaviour. The matching and the deferred extension lookup stay exactly as they are, and so do the comments about `First` throwing and about the delegate.

Other users of the wrapper in the project probably need the same rename, and I still need to search for them. A test should check that constructing the view model still selects the entry for the model's current kind. It should also check that changing `SelectedTypeModele` afterwards changes the extension the file-name validator uses.